In the level select scroller, tapping the scroll content while it is easing onto a slot, then releasing without dragging, leaves it stuck between slots. Pressing "previous" before any slot has been locked can also index outside the slot list. The scroller should always settle on a slot, and "previous" should do nothing when there is no earlier slot.

Right now HandlescrollContentPointerDown cancels every LeanTween on the gameObject, and that includes a lock tween still in progress. When the pointer comes up after a plain tap there is no drag end to restart anything, and OnPointerUp is empty, so the content stays wherever it was stopped. Going by the new comment, the lock tween clears Dragged when it finishes. Once it is cancelled, Dragged probably holds whatever value the last drag left. So on pointer down I reset Dragged to false, and a real drag will set it again. On pointer up, if nothing was dragged and lastLockedSlot exists, I call LockToSlot on it. I avoid finding a nearest slot here because the tap never moved the content away from the slot it was heading for.

MoveToPreviousSlot checks that the index is not 0. IndexOf returns -1 when lastLockedSlot is null or missing from the list, and then the code reads slotsList[-2]. Requiring the index to be greater than 0 handles both cases. Tests should cover that a tap in the middle of a tween still ends on lastLockedSlot, that a drag still reaches its drag-end handling, and that "previous" does nothing when no slot is locked.